The unreachable-mail-server test checks two behaviours under one name: that a test mail reports the failure, and, with no assertion, that the alert send only logs it. Narrow it to the test-mail failure the e-mail setup depends on, with a matching name and summary.

Right now the test starts a TcpListener on loopback and points the mail server at it. It asserts that TestSendMails throws. It then calls SendMails for an "alert", and that call checks nothing beyond not throwing. The method name and the doc comment both describe that second half, so the test claims more than it really pins down. That unasserted call also probably makes the test slower and more fragile for little value. I'd rather keep one clear contract here: the setup dialog shows COULD_NOT_SEND_EMAIL because TestSendMails throws.

So I'll drop the SendMails call. I'll rename the test to TestMail_reports_an_unreachable_server and cut the summary down to the test-mail sentence. The listener setup and the ThrowsAny assertion stay as they are. If the "only logs" behaviour of the alert path still needs coverage, it probably belongs in its own test with a real assertion, and that is worth a separate look.